The test classes repeat the same helpers over and over: the UI root and bag accessors, the Alert and Err label readers, the player's trigger collider, item giving, entering the shelter or camp, and creating talk points. MenuTests borrows these through an intermediate base that lives in the services test file. Every test class should draw on one shared set of helpers, so that a fix to one of them reaches all tests.

MenuTests derives from TalkGameTest, which lives beside ServicesTests and adds Ui, Bag, EnterMap, Talk and Give on top of GameTest. MenuTests still declares its own static Alert and Err readers. In the way-arrow test it reaches for the player's collider in full, through MyGameGolbal.playerViewJs.box.GetComponent<Collider2D>(). ServicesMoreTests and BaseTests hold their own near-copies of the same things. BaseTests' Talk walks away from every M_Can_Talk it finds. TalkGameTest's version tracks only the last point in a static field. So the copies already behave differently. I am moving all of them into GameTest as protected members: Ui, P, Bag, PlayerBox, Alert, Err, Give, Click, EnterMap and Talk, plus the player-swing helper. TalkGameTest then goes away.

For this file, that means the class derives from GameTest directly and drops its private Alert and Err, which would otherwise hide the shared ones. Both OnTriggerEnter2D sends in the way-arrow test use PlayerBox instead. The collider behind it is the same, so the test's behaviour stays the same.

Talk will also change for the menu tests. It now sends OnTriggerExit2D to every talk point, and with press it taps the talk button through Click. Click asserts that the button actually took the tap. I still need to check that every menu test pressing talk passes that assert. The menu assertions on the arrow's active state and its 90° angle should stay exactly as they are.